Two test classes each carry their own private helper for starting a second player as a child process. One also has its own private loop that runs this process's frames until a condition holds. The copies have drifted apart. They reach the server in different ways, read the child's screen differently, and one waits for the other player without advancing this process's frames at all. The device id is hard-coded in one copy. I want a single second-player helper and a single frame-running wait that any test class can use, with the device chosen by the caller. That keeps multiplayer tests consistent and cheaper to write.

In the gameplay test class, a private static `Live(Harness h, Func<bool>, double seconds = 30)` calls `PlayerLoop.Frame()`, checks the condition, and sleeps `PlayerLoop.frameSeconds * 1000` ms until the time runs out. It never uses `h`. A private nested `Opponent` starts `player.dll` with `dotnet`. It points the player at the harness server through `WWW_URL_MAP` and fixes `DEVICE_ID` to "device-2". It reads the screen by sending `show` plus a numbered mark and cutting the output at that mark, waiting up to 10 seconds and returning an empty string if the mark never comes. Its `Until` runs through `Live` and reads the screen at most every half second, so the local client keeps running while it waits. `FindPlayerTests` has its own `Child` that does much the same differently. It calls `h.MapAddress()`, sets a working directory, collects lines in a `BlockingCollection`, and polls `Show()` with `Thread.Sleep(200)`, so the harness process runs no frames while it waits.

The frame loop belongs on `Harness`. It drives the `PlayerLoop` that the harness has set up, and the unused parameter is a sign it is in the wrong place. I'll make it a public instance method `Live(Func<bool> condition, double seconds = 30)` on `Harness`, with the same body. `Harness` then needs `System.Diagnostics` for `Stopwatch`. Every call site in the gameplay tests becomes `h.Live(...)`, and the timeouts stay as they are: 0.5, 15, 5, and the default 30.

For the second player I'll keep `Opponent` and drop `Child`, not the other way round. `Opponent.Until` keeps this process's frames running while it polls the other screen. Waiting without frames is what `Child` does, and it can stall anything that needs the local client to act. The mark-based screen read also cuts cleanly at a unique token, where a fixed "end" line is less precise. `Opponent` moves to its own file as a public class, and its `Until` calls `h.Live`. The constructor takes `string device = "device-2"`, so the gameplay tests keep calling `new Opponent(h)` unchanged and the find-player tests can pass their own devices.

The gameplay file then no longer needs `System.Diagnostics`, `System.IO` or `System.Text`. I'll keep `System.Threading` unless nothing else in the file still uses it. That still needs a look.

`FindPlayerTests` also has to change. Its `Child` goes, along with its `System.Collections.Concurrent`, `System.IO` and `System.Text` imports, and its tests have to move to `Opponent`. The `Show()` calls become `Screen`. `Until(string)` becomes `Until(h, s => s.Contains(...))`. The `ToToronto` helper lived on `Child`, so it has to be rebuilt, probably in the test class. One open question: `Child` called `h.MapAddress()`, while `Opponent` relies on the environment URL map. I need to check whether those tests still need `MapAddress` for the local client, and keep the call in the test if they do.

Some edge cases stay as they are. `Live` returns false on timeout, and callers that ignore the result, such as the 0.5-second settle and the table-sync wait, keep that behaviour. `Screen` can still return an empty string after 10 seconds, which makes `Until` keep polling, not fail early. `Dispose` still kills the process only if it has not exited, then deletes the prefs file.

For tests, the existing gameplay tests should pass without changing what they check. The find-player tests should pass on `Opponent` with distinct devices, which is what the new device parameter is for. Each test should still dispose its opponents, so no `player.dll` process is left running.